Campaign code still refers to the campaign manager through a namespace it no longer lives in, so year progress, key awards and campaign-end checks cannot compile or be exercised by unit tests. These should resolve to the one campaign manager without changing gameplay.

Right now AddYearProgress and _CheckAdvanceYear go through GameWorld.CampaignManager for GetYearProgress, IsCampaignFinished and GetEarnKey. The campaign manager is moving out of GameWorld into the global namespace, and other files are dropping their using GameWorld lines to match. So every qualified reference here has to point at the new location. I'm writing global::CampaignManager instead of the bare name. Inside namespace ValleRa.Game, a bare CampaignManager could probably bind to something in an enclosing namespace or a using. The global:: prefix pins it to the top-level type and makes the lookup explicit. I'm not adding a using for the same reason.

Behaviour must stay the same. Surplus progress is still zeroed when the year advances. GetEarnKey is still checked for the new year. Finishing the campaign still awards a key on top of any year key. The rest of the project still needs a sweep for leftover GameWorld references.

A test should start a fresh profile and pin down three things. Kills below the threshold return false, and the kill that crosses it advances the year and earns a key. Reaching the final year finishes the campaign with both keys. Once the campaign is finished, further progress no longer advances the year.